Showing the waiting overlay on a view crashes with a null reference when the container has no adorner layer, for example before it is loaded into a visual tree. In that case the view should skip the overlay and stay enabled, not throw.

Today the show method gets the adorner container and checks only that it is non-null. It then sets IsEnabled to false and calls AdornerLayer.GetAdornerLayer(container).Add(...) directly. GetAdornerLayer can return null when no AdornerDecorator sits above the element, typically before the element is in a loaded visual tree. When that happens the Add call throws. Worse, IsEnabled has already been set to false, so even if the exception is caught the view stays disabled and no adorner exists for the hide method to remove.

I'll look up the layer once, up front, and make the whole branch depend on having a non-null layer. That way the view is disabled only when an adorner is actually added, and the lookup isn't repeated inside the branch. A null container still means no layer, so that case behaves the same as now.

I'm not changing the hide path here, but it probably needs a look: it should also handle a missing layer gracefully. A test should show the overlay on an element with no adorner layer and assert that nothing throws and that IsEnabled stays true.